Two bugs show up in the game. A cone keeps chasing the player even after the player's power has dropped to a level where it should lose interest. Clouds also leak old textures every time they regenerate. Clouds can lag behind their new clipping values, because only one changed axis is picked up per frame. Cones should pick a new target once the player is too weak. Clouds should free each replaced texture and apply all clipping changes right away.

In ConeBehavior, the retargeting check only looks at target.GetComponent<ConeBehavior>().complexity < 3. When the target is the player, that reads a cone component off the camera, which probably is not there. The result is that a cone locked onto the player never lets go. I'll treat target == player as a reason to drop the target as well. In ApplyCloud, the update loop copies one differing clipping axis and then breaks out after calling Generate. So when several axes change together, the rest wait for later frames and the texture gets rebuilt once per axis. Generate also overwrites m_textures[0] without destroying the previous texture. I'll copy every changed axis, call Generate once, and Destroy the old texture before assigning the new one.

The game tests should pin this down. Setting the camera's PlayerPower to -2 and waiting a second should leave cone.target no longer the camera. After a regeneration, the previous texture should compare false because it has been destroyed. The private clipping array, read by reflection, should have index 2 equal to 10 after one wait. The rule test also switches to "Cloud Perlin", which needs a check.